Whenever a payment forecast (previsión de cobro) is created for a user, the code has to fill in today's date, the amount and the collected status by hand. Linking it to a sales opportunity is also done by hand. These steps are easy to get slightly wrong. A forecast created today, optionally already collected, should come out the same way every time and be easy to tie to its opportunity.

Right now the prevcobros entity only knows how to turn itself into a Parametro list through crearParametrosPrevcobros. Whoever creates a forecast must set every field themselves: fecha, fechaingreso, codsubusu, total, the short cobrado flag and the nullable fechacobro. Copying the client, date and line from an IOpor into icodcliOpor, dfechaOpor and lineaOpor is also left to the caller. The rules are small but they must agree with each other. cobrado is 1 only when fechacobro is today's date. When the forecast is not collected, cobrado is 0 and fechacobro stays null. I put a static constructor-style helper and an instance method on the entity itself rather than in a service, because none of this needs the database.

For edge cases, a null opportunity should simply leave the three link fields untouched rather than throw. A null total should pass through unchanged. Callers that build forecasts by hand probably need to be moved onto the helpers, and that still needs a look. A test should cover both values of the collected flag, checking cobrado and fechacobro against DateTime.Today. It should also check the link fields with a real opportunity and with null.